The serialization code for Script_SetCharacterTargetSelectionPrefab checks and returns error codes as bare numbers. It compares results against 0, initializes results to 0, and remaps a BeginArray result of 7 to 8 through integer casts. A reader has to know the MetaIoError numbering to tell what each check means, and any reordering of that enum would silently break these comparisons. The error handling should read in terms of the named MetaIoError values, with exactly the same runtime behaviour. The same cleanup is being applied across the sibling Script_* classes so that they stay consistent.

Right now write, writeFields, read and readFields all depend on the literal 0 meaning success. Each one except write starts with a MetaIoError of 0, every call result except write's final EndArray is tested with != 0, and on failure the method returns early. read also has one special case. If BeginArray fails with (MetaIoError)7, it returns (MetaIoError)8, and any other failure code passes through unchanged. The comment above that line only restates the numbers, so it gives no reason for the mapping. Nothing is broken in behaviour. The problem is that the meaning lives in the enum's numeric layout and not in the code.

The enum already has names for these values. OK is zero, NotFound is 7, and StructIsNull is 8. I will use those names everywhere: when initializing metaIoError, in every != check, and in the BeginArray remap. The remap then reads as "a missing array means the struct is null", which is the actual intent. I am keeping the mapping itself and the early-return structure exactly as they are, including the redundant trailing checks in read and writeFields, where the method returns metaIoError either way. Folding or restructuring those would put behavioural risk into a change that is meant to be purely cosmetic. The sibling classes, such as Script_SetUnitHealthBarPrefab, Script_SetRandomSeed and the float-valued script, get the identical treatment so the generated-style code stays uniform.

There are edge cases to preserve. reset() still runs before base.readFields, so a failed target read still leaves prefab cleared. The write order stays target then prefab, which matches the read order. The LogError messages stay unchanged, including how metaIoError is formatted into the string. That formatting depends on the enum's ToString, and the replacement does not affect it. I should confirm that the enum members really are OK = 0, NotFound = 7 and StructIsNull = 8 before substituting. If those values differ, this would change what gets returned. It would also be worth checking whether other classes still use the raw casts, because those would probably be converted in the same pass.

A test should round-trip an instance with a non-empty prefab and a target, then confirm both fields come back equal. It should also feed read a reader whose BeginArray returns NotFound and assert that the result is StructIsNull. A reader whose BeginArray returns some other error should get that same code back. Finally, a reader that fails on the target read should leave prefab at its reset value.